The family summary is wrong today. It counts active catalog entries in cat_catalogo grouped by catalog type, which does not match what a family holds. The screen should instead show one row per family with three counts: its equipment models, the equipment built from those models, and the family's faults. That gives a real picture of what depends on the family.

Today f_dtt_resumenCatalogoXFamilia joins cat_catalogo to cat_tipoCatalogo and counts active rows per tipoCatalogo for the family, with an optional company filter on c.eid. That answers the wrong question. A family's content really lives in the equipment-model catalog, [cat_catalogo.equipo], which carries id_familia. Equipment in equ_equipo hangs off a model through [id_catalogo.equipo], and faults hang off the family in equ_familia_falla. So I am replacing the grouped query with a single row built from three scalar subqueries, returned as modelos, equipos and fallas. The equipos count joins equ_equipo to the model and filters on the model's id_familia. Each count only includes rows with active = 1 in the table it counts, but the equipos count does not check the model's active flag. One fixed row is easier for the caller to read than a variable set of grouped rows, and a family with nothing attached still gets a row of zeros, not an empty table.

The new query no longer uses p_str_eid. I am keeping the parameter so existing callers still compile, but it is now ignored. Whether those tables carry eid at all, and whether that matters, still needs a look. Any caller that reads the tipoCatalogo and cantidad columns has to move to the new column names, so I need to find and update those callers. A test should create a family with a known number of active and inactive models, equipment and faults, and check that all three counts are correct. It should also check that an empty family gets zeros.